The crate screen totals a crate's cube value by calling the cube value provider through a method with an unreadable name. Nobody can tell from the call site what value is being summed. The call should use a name that makes clear it is the cube's recycle cost.

The presenter loops over crate.acab, and over crate.acac when that block runs. For each CubeReward it asks CubeValueProvider for a per-cube value and adds GetCount() times that value to totalValue, with the uint widened to long. The lookup currently goes through __nadc69c9d65c501177c460f93. That name says nothing about whether the value is a cost, a sell value or something else, and the comment about 3 cubes worth 50 adding 150 is the only hint. ICubeValueProvider is being renamed alongside, and its long-returning per-cube member alongside GetCubeCost becomes GetRecycleCost. So I point both loops at GetRecycleCost.

I leave the arithmetic, the loop bounds and the cast to CubeTypeID exactly as they are. This is purely a naming change. I don't pick GetCubeCost or GetServerRecycleCost, because those are different members. Any other caller of the old name needs a search, and so do the implementers of ICubeValueProvider, which probably need their method renamed too. A test should confirm the crate total is unchanged, for example 3 cubes at 50 still giving 150.